In the handler that sets the orientation of the selected IFC items in the ELX grid, a local variable holding the element's GlobalId is called `cToolTip`. That name describes something it isn't, which makes the lookup and insert logic hard to follow. It should be renamed to say what it holds, and behaviour must stay exactly the same.

For each item in `_viewer._selectedIfcItemList`, the loop takes the text of its tree node. It finds "(GlobalId: " in that text and keeps the 22 characters that start 11 positions after the match. It then uses `gridViewELX.LocateByValue` on "OGGETTO" to update an existing row's "ORIENTAMENTO", or else fills a new focused row with that value in "OGGETTO". The variable first holds the whole node text and is then overwritten with the extracted id, yet it is named `cToolTip`. Nothing here is a tooltip, so the name misleads anyone reading why OGGETTO is matched against it. I'll rename it `cGlobalId`, in the Hungarian-ish style of the surrounding code, and update all five uses.

This is a pure rename. I'm deliberately not touching the substring logic. If "(GlobalId: " is missing, IndexOf returns -1, and if too little text follows, the Substring call will throw. Both are existing behaviour that a rename shouldn't quietly change. Other places in the project get the same clean-up of vague locals, such as `prova`/`mm`, `var`, `text`, `losaList` and `IFCitem`, so the names read consistently. A test only needs to confirm that the same rows are located, updated or inserted with the same OGGETTO and orientation values as before.